Sound calls in the iron-dragon zombie script use bare numeric indices such as 4 and 25. Nobody can tell which clip plays, and reordering the sound table would silently break them. The headshot and dragon-attack calls should name their sounds, matching the rest of the game scripts.

In ZombieIronDragonScript, a head hit takes fDamage*1.5f off m_zInfo.Energy and calls SoundManager.instance.Play(4). The attack branch plays the "attack" animation, crossfades to "fly", resets m_fWaitTimeAttack, then calls Play(25) before starting AttackUser. Across the project the literals are being swapped for SOUNDINDEX members cast to int. ZombieFlyScript's identical attack block already moves 25 to SOUNDINDEX.DRAGONATTACK. So here 4 becomes (int)SOUNDINDEX.HEADSHOT and 25 becomes (int)SOUNDINDEX.DRAGONATTACK. Nothing else in the behaviour changes.

Elsewhere the button click uses a separate eSOUNDINDEX.BUTTON value passed without a cast. Neither call here is a button click, so the SOUNDINDEX cast is the right fit. I still need to confirm that SOUNDINDEX.HEADSHOT really equals 4 and DRAGONATTACK equals 25. Otherwise the dragon would quietly play a different clip. A test or quick play check should confirm the same clips still fire on a headshot and on a dragon attack.